In the ErrorFolderExists recovery path of the contact folder writer, the two lookup results are named `childFolders` and `childFolders1`. The first actually holds the user's top-level contact folders, not child folders, and the numeric suffix on the second says nothing about what it holds. This makes it easy to misread which branch searches where. The lookups should have names that say which collection each one holds, and behaviour must stay exactly as it is.

When creating a contact folder fails with "Code: ErrorFolderExists", the code looks for the existing folder by display name, ignoring case. If `f_objfolderID` is null, it fetches up to 100 folders from `UserService.ContactFolders`, which are the root contact folders. Otherwise it fetches up to 100 `ChildFolders` of the folder whose id is `((ServiceId)f_objfolderID).UniqueId`. Calling the root result `childFolders` is plainly misleading, and `childFolders1` is only there to dodge the clash. I'll name them `rootContactFolders` and `childContactFolders`. I'm keeping the outer declaration typed as `IUserContactFoldersCollectionPage` and the inner one as `var`, so that the only thing that changes is the names. This matches the naming cleanup of the `extendedPropertyDefinition2` locals elsewhere.

Both names are locals in this catch block, and both stay local after the rename. The rename doesn't touch the Top(100) cap, the OrdinalIgnoreCase comparison, or the later step that stores the found folder under "\"+DisplayName. I should search the rest of the method to confirm nothing below still refers to `childFolders` or `childFolders1`, and that neither new name shadows a variable in an enclosing scope. If it builds, behaviour is unchanged. A test, if there is one around this path, should pin that a name clash at the root and a name clash under a parent folder each still resolve `destContactFolder` to the existing folder with a case-insensitive match.